Every scene test class keeps its own copy of the code that saves the game's static profile, switches and lobby flags and puts them back afterwards. The copies cover different types and filter fields differently, so leaking state depends on which class ran. Scene tests should get one consistent reset.

Here, and in the fishing, panel, story, organ, player and enemy test classes, each class snapshots public static fields by reflection when a test instance is built and writes them back in Dispose. The copies drift. This one covers GameBean, GameData, HUDControl, chongshiScript and SdkControl, skipping generic, literal and init-only fields. The organ and player copies take only GameBean and filter only generic fields. The panel copy adds SaveData, jubaopen_panel_Script, qiangjinbiScript and LibaoScript, keeps generic fields, and clones arrays again on restore. So a static that one class resets can leak out of another.

I want to drop the per-class copies and do the snapshot once in the shared SceneTest base, probably over the union of types. Arrays should be cloned both when saving and when restoring, so a test that mutates an array in place cannot spoil the saved copy. Literal and init-only fields must stay excluded. The generic-collection question still needs a look. ServerTests keeps its own specific cleanup: chongshiScript.type, the email list and server.Stop. A test should change a GameBean scalar and an array element, then check that the next test sees the original values.